The edge-shrinking loop in the surfaces code uses names that are off by one from what they hold. The neighbour found at the current edge's start is called item1, and the one at its end is item2. But the offset vectors are item1Normal, item2Normal and item3Normal, and item1Normal is actually the current edge's offset. Reading the corner-intersection logic means keeping a mental translation table, and it is easy to pair the wrong offset with the wrong line. I want the locals to say what they are, with no change in behaviour, so the next person can check the geometry quickly.

Inside the loop, for each currentItem, the code finds two neighbours with items.First. item1 is the first surface item whose start or end is almost equal to currentItem.Start.Absolute. item2 is the first one that touches currentItem.End.Absolute. It then builds three offset vectors: the normalized NormalToCenter of an edge scaled by distanceProvider for that edge. Each one is added to the edge's endpoints to get its shifted line. The two neighbour lines are intersected with the shifted current line to get startIntersection and endIntersection. When LineUtils.TryGetIntersectionVector fails, each falls back to the current edge's shifted endpoint.

The trouble is only naming. item1Normal belongs to currentItem, item2Normal to item1, and item3Normal to item2. On top of that, the "Normal" suffix is wrong, because these are normals already multiplied by a distance, so they are offsets. The fallback lines read "currentItem.Start.Absolute + item1Normal", which looks like a bug (adding the neighbour's normal to the current edge) when it is actually correct. That is the kind of misreading I want to remove.

I'll rename the neighbours by their role: startNeighbour for the one touching the current start, endNeighbour for the one touching the current end. The offsets become currentItemOffset, startNeighbourOffset and endNeighbourOffset. The shifted endpoints follow the same pattern: startNeighbourShrinkedEnd/Start and endNeighbourShrinkedEnd/Start. I'm keeping the existing "Shrinked" spelling so the new names match currentItemShrinkedEnd and currentItemShrinkedStart. Fixing the spelling would widen the change for little gain. I considered pulling the repeated "normalize, scale, add to both endpoints" step into a helper. I'm leaving it out so this stays a pure rename that is trivial to review.

Every use has to move together. That covers both First lambdas, which keep currentItem as the comparison target. It also covers the three offset computations, both TryGetIntersectionVector calls and both fallback assignments. The argument order passed to TryGetIntersectionVector must stay as it is: current shifted end, then current shifted start, then the neighbour's shifted end and start. The fallbacks must keep using the current edge's offset. These locals are declared inside the loop body, so nothing outside the loop should refer to them. Still, the code further down that uses startIntersection, endIntersection and vectorAssociation probably needs a quick check for leftover references to the old names.

On edge cases, nothing changes. The First calls still throw if no item touches the point. The current item itself also matches its own start and end, which is presumably why the existing comment about list order and neighbours matters. I won't touch that logic, but the new names make the question easier to ask later. Parallel neighbours still fall back to the shifted endpoint.

Since behaviour is meant to be identical, the existing shrink tests are what matter. A useful one to have runs a rectangle with uniform distance, plus a case where distanceProvider returns different values per edge. That confirms each offset is still paired with its own edge. It should also include one collinear-neighbour case that exercises the fallback, with output checked against known corner coordinates.